When a SAOPER file is imported and saved, the mman_edi header row loses the company's branch and the ship agent's branch. Both are shown in the header grid but never reach the database, so only the tax IDs are stored. Saving should keep both branch values next to company_tax_no and shipagent_tax_id, so the record identifies the right branches.

In the SAOPER save, the mman_edi insert maps header grid columns to fields. Column 4 goes to company_tax_no and column 6 goes to shipagent_tax_id. Column 6 is also passed through AgentCode to get shipagent_code. Columns 5 and 7 sit between and after those tax IDs, but nothing maps them. That lines up with the branch columns beside each tax number, so the branches are dropped. The fix is to add company_branch and shipagent_branch to the column list and pass GridText(h, 5) and GridText(h, 7) in the same order. Every other value, including the trailing empty berth_no, stays where it is. Values bind by position, so the order has to match exactly.

The mman_edi table probably already has both branch columns. That still needs a look, and the edi-to-live transfer may also need them. A test should change the branch fields in a SAOPER flat file, import it, and save. It should then check company_tax_no, company_branch, shipagent_tax_id and shipagent_branch in the saved row. The two branches should get different values so a swap gets caught.